On Mono, a bound combo box whose binding source has no current record (for example, after deleting the only mailing address) still shows the first entry of its list. It should show nothing. Otherwise the screen shows a state that is not in the data, and that value can be written back when the user leaves the box.

Today OnSelectedIndexChanged only records whether the pick came from the user, through _picked and Focused, and then passes the event on. When Mono binds a new list, it selects the first entry even when the binding manager's Position is below zero. So after the only mailing address is deleted, cboStateMailing and cboCountyMailing keep showing a state and a county. When the box is left, that pick can be committed. I plan to catch it in the override itself: if an index is selected while the first binding's BindingManagerBase is at a negative Position, I reset SelectedIndex to -1 and return before _picked is touched. Setting the index re-enters the override with -1, and that call falls through normally.

This guard needs the form-level work that refreshes controls on CurrentChanged and sets DataSourceNullValue. Clearing SelectedValue directly does not help, because Mono rejects Nothing there. The check only looks at DataBindings(0), which is probably enough for these boxes but is worth checking. The tests should pin that deleting the only mailing address leaves every box empty, and that the state box is still empty after save and refresh.